The column header on the selected-block list view in this form is stored in a field called `button8`. The name suggests a button, but the field is a `ColumnHeader`, so anyone reading or maintaining the form's setup code is misled. I want it renamed to something that says it is the header of the selected-blocks list. Runtime behaviour, the header text "选定图块列表" and the width of 167 must not change.

In the form's initialization, `this.button8` is created as a `ColumnHeader`. It is added to `lbSelectedBlockList.Columns` through `AddRange` and given the text "选定图块列表" and a width of 167. The declaration `private ColumnHeader button8;` sits next to `lbSelectedBlockList` in the field list. The type and the name disagree, and that probably comes from a careless auto-generated default. Nearby real buttons such as `button9` make it easy to think `button8` is one too, for example when looking for a handler to wire up. It has no `Click` hookup, which makes sense for a header, but that is easy to miss. I'm choosing `colheaderSelectedBlocks` so that the kind of object and the list it labels both appear in the name.

This is a pure rename. It touches four places: construction, the `AddRange` call, the two property assignments, and the field declaration. The Text and Width values stay the same. The list view's own odd naming (`lbSelectedBlockList` with the Name "lvTargetBlockList") is outside this task. The header field has no `Name` string set, so nothing tied to a string should break. I still need to search the project for any other reference to `button8`, such as code elsewhere that adjusts the column, and update it. There is nothing to test beyond a clean build and checking that the list still shows its single header with the same caption and width.